Parts of the QuadSensor Configurator's serial and firmware-upload code use names that say nothing about their purpose. Examples are a counter called `nnn`, a loop index `uu` in the Intel HEX parser, and a handler named `LineReceived2`. The HEX parser also mixes fully qualified `System.Globalization.NumberStyles` with the short `NumberStyles`. This makes the code hard to read and maintain, especially around the odd byte-skipping workaround in `WaitFor`. Please rename these to meaningful names and make the style consistent. Runtime behaviour must not change at all, and the device protocol and HEX parsing must work exactly as before.

The code works but reads poorly. `WaitFor` keeps a field `nnn`, which starts at 51. Each read decrements it while it is positive, and the read that brings it to zero throws away one extra byte from `SerialPort` before the real read. The only comment is "Seems to work but I don't know why...". I don't understand the underlying cause either, and I'm not going to change that logic. I can at least name the field for what it does: it counts reads before a single byte gets skipped. So `ReadsBeforeSkip` fits. The check `> 0` and the pre-decrement stay exactly as they are, so the skip still happens once and then never again.

In the HEX record parser, the byte-count parse already uses the short `NumberStyles`. The offset, record type, data bytes and extended linear address parses spell out `System.Globalization.NumberStyles`. Since the short form already compiles, the namespace is evidently imported, and I'll use the short form throughout. The write index into `bdata` is called `uu`. It is just the position in the byte array, so `pos` is the honest name. It is still a `uint` starting at 0 and post-incremented, so the indexing is unchanged.

`LineReceived` splits the incoming line and marshals work to the UI thread with `BeginInvoke`. The target method is `LineReceived2`, which looks like an overload of the event rather than the thing that interprets the split tokens. I'll call it `ProcessLine` and update the single call inside the lambda. Before renaming I need to make sure nothing else in the project refers to `LineReceived2` or `nnn`. If either is private and used only here, the rename stays local. The guard that returns early when the split has fewer than 3 tokens stays untouched.

A rename-only change like this can't easily be unit tested against a serial port. What matters is that the build succeeds and behaviour is identical. A regression check should confirm that the HEX parser still produces the same blocks and addresses for a sample file, including an extended linear address record. It should also confirm that a device session still completes, which shows the single-byte skip still fires on the same read.